The ProportionalControlBorder class, like several sibling classes, tries to dispose its temporary VCL storage in three places: after populating from it, when destroying the internal storage, and during object teardown. The storage holds nothing that needs disposing, so this is dead, misleading code. It should go, and the code should say plainly that the storage needs no disposal.

Right now ProportionalControlBorder checks whether its storage is IDisposable and disposes it in three places. One is VCL_PopulateFromStorage, after it copies Proportional out of Temp_Storage. Another is VCL_DestroyIntStorge, before it sets __VCL_TMP_Storage__ to null. The last is Destroy, guarded by m_IsDisposed, whose comment says the guard stops the storage from being released twice. The storage type holds no resources, so these checks do nothing useful, and that comment suggests a lifetime concern that does not exist. I am removing all three checks rather than making the storage type implement IDisposable properly, because there is nothing to release.

In VCL_DestroyIntStorge I keep the null assignment. In Destroy I keep the early return on m_IsDisposed and change its comment to say that the storage holds nothing that needs disposing. The other control border and SignalLab classes share the same generated pattern, so I apply the same cleanup to them for consistency. Where a class disposes real children, such as the Blends member, that code must stay. A test should check that populating, destroying the storage, and disposing twice still behave as before and do not throw.